In `MessageBoxDlg`, the `SetType` method takes its dialog configuration in a parameter named `flag`. That value is a combined set of `DlgTypeFlag` bits, not one flag. The name is easy to confuse with the `DlgTypeFlag` type itself and with the single flag being tested in each `CompareFlag` call, which makes this long method harder to follow. The parameter should have a name that clearly marks it as the combined set of type flags. Every visibility, text, sprite and button-colour decision in the dialog must behave exactly as it does now.

`SetType` builds the whole message box from one `DlgTypeFlag` argument. It is currently called `flag`. The method turns buttons, labels, content panels and icons on or off from it. It picks which content label receives the text, with precedence OnlyText, then TextAndIcon, then FirstPurchaseReward, then ProbabilityNotice. It sets the basic or round icon sprite and fills the one-button, two-button or icon-button labels. It also chooses the No button sprite (gold, then blue, then red) and the Yes button sprite (red before gold). Every one of these decisions is a call of the form `CompareFlag(flag, DlgTypeFlag.Something)`.

The trouble is readability, not behaviour. The argument is a bitmask that callers build by combining several `DlgTypeFlag` values. A singular `flag` suggests one value. It also sits next to the enum name `DlgTypeFlag` and the single flag passed as the second argument to `CompareFlag`. In a line such as `CompareFlag(flag, DlgTypeFlag.ProbabilityNotice) && !CompareFlag(flag, DlgTypeFlag.FirstPurchaseReward)`, a reader has to stop and work out which operand is the set and which is the bit being tested. The method is long and has several precedence rules, one of which its comments ask to be kept in step with `UIUpdate`. So the name should say plainly that it is the set of type flags. I'll call it `typeFlags`.

I'm only renaming the parameter. I'm not touching the enum or `CompareFlag`. Renaming `DlgTypeFlag` would ripple into every caller that builds these masks. Changing `CompareFlag`'s signature would affect other uses that probably exist elsewhere in the class. Neither is needed to fix the confusion inside this one method. `SetType` has no access modifier, so it is private, and its callers are all in this class. They pass the argument positionally, like the call visible just above it, so they keep compiling. I should still search for any call that names the argument as `flag:`, because that one would break.

The main risk is a missed reference. Every `CompareFlag` use in the method body has to switch over, including any in the stretches between the colour blocks that I'm not editing otherwise. A leftover `flag` would normally fail to compile, which is fine. But if the class has a field or other member named `flag`, a leftover would quietly bind to that instead. That would change dialog layout without any error, so I need to check for such a member before trusting the compiler. Everything else, including the comments describing precedence and the unconditional re-showing of the exit button, stays word for word.

Nothing else in the file needs to change with this. The Korean section comments and the English precedence notes still describe the code accurately. The `UIUpdate` chain they refer to does not use this parameter, so it is unaffected.

Since the intent is zero behavioural change, a test should pin the outcomes that are easiest to break by a slip in a rename. With ProbabilityNotice alone, the plain percent-info button, `_labelContents3` and `Contents_PercentInfo` are shown. With ProbabilityNotice plus FirstPurchaseReward, the event button, event label and `Contents_PercentInfo_event` are shown instead, and the contents text lands in `_labelContenstsEvent`. When both NoButtonGold and NoButtonRed are set, the No sprite is "Button_Bule_03". When both YesButtonRed and YesButtonGold are set, the Yes sprite is "Button_Bule_05". If those hold before and after, the rename has done its job.